In the script editor, typing at the end of a coloured line on Mono puts the text in the wrong place. If I click past the end of the first line and type, the characters land after the line break, at the start of the next line, instead of where the caret is. Typed text should go in exactly at the caret so that editing the script works normally.

TextHighlighter.HighlightText colours the RichTextBox run by run through the selection. It selects everything, resets SelectionColor to the box's ForeColor, then walks the parse tree and colours each token through the selection. On Mono this leaves empty runs at the ends of lines. After that, a character typed at a line's end goes in after the '\n'. I could try to select differently or skip resetting the whole box, but any colouring done through the selection probably leaves the same empty runs. So I'll build the whole coloured document at once and assign it to Rtf. First I work out a colour index for each character from the parse tree. The colour table is the distinct values of the colours map, and \cf0 is the box's own colour. Then I write \par for '\n', \tab for tabs, escape backslash and braces, emit \u for characters above 127 and drop '\r'. The highlighting guard and the restore of the selection stay as they are.

The test needs to copy the real input path, so it sends WM_LBUTTONDOWN/UP past the end of line 0 and then WM_CHAR for X and Y, calling WndProc by reflection. It pins down that the text starts with the original line followed by "XY\n".